The treasure spawn-rate test for ship 4 cannot tell whether the ship's spawn-rate buff works at all. Ship 4 could collect more boxes than the rowboat just by travelling faster. The test should prove that the buff itself raises the number of boxes spawned.

Today the `Boxes` helper starts a voyage with a chosen ship and counts the boxes spawned over 90 seconds. It also returns the buff value. The test checks three things: that the buffs are 1 and 1.2, that the rowboat sees between 3 and 20 boxes, and that ship 4 ("hunter") sees more boxes than the rowboat. That comparison mixes two effects. Ship 4 probably moves faster, so it may meet more boxes even if `buff_increaseSpawnRate` were ignored by the spawner. The check can pass without the buff doing anything.

My plan is to add an optional `buffOff` flag to `Boxes`. After the StartButton click, it finds the "Spawner" object and forces `TreasureSpawner.buff_increaseSpawnRate` to 1. It defaults to false, so existing callers keep their behaviour. The test then asserts that normal ship 4 beats ship 4 with the buff off. That holds the ship constant and isolates the buff. Setting the buff after start matters, because starting the voyage is probably where the ship's buff gets applied. The seed is the same, `New(7)`, so the two runs differ only in the buff.